Four problems in staff and logistics need fixing, with tests that catch any return. Picking a driver for the supermarket truck who already drives another truck should move that person over, not leave them listed on both trucks. Refilling the supermarket truck without enough coins should offer coins and keep the panel open, not charge or send the truck out. A truck panel reopened for a truck the player doesn't own should not refill it, even if a driven truck was open before. Calling a trip back at once, while the employee is still out, should charge exactly the gems shown.

These four bugs share one theme: the staff and truck panels act on state that is stale or was never checked. The supermarket panel (SuperMarketInventory), the regular truck panel (TruckInventory) and the trip page (TrippingPageObject) each let the player tap something whose result differs from what the screen shows. I'll fix each in its own code and pin each with one test here, set up the way the existing StaffTests fixtures already build profiles and panels.

For the driver, I give truck 2 employee 12 as its driver, with working floor -2. I infer -2 marks a driver of an ordinary truck. Then I open the supermarket panel for truck 1 and call UpdateDriver with that employee. Today the employee probably gets added to truck 1's map but stays in truck 2's. That would leave one person driving two trucks, and a later refill of truck 2 would still find a driver. The test asserts that truck 1's slot 1 holds that exact instance, that truck 2 no longer has slot 1, and that the working floor is now -1. I need to check how UpdateDriver in the regular truck panel handles this, so both panels release the previous truck the same way.

For the refill with too few coins, I set coins to 10, give truck 1 a driver, and tap OnClickRefill. The wanted result is the coin-purchase pop-up: an AnyToDiamondScript shipped from "Melsatix/AnyToCoin", with ManagerTutor_Big present because the pop-up probably depends on it. The panel's ShowObject must stay active, because closing it is how the truck's departure shows, and nothing was paid. Coins must stay at 10. I let the engine loop run about a second so any delayed close or tween would show up. The test then calls PopUpBoxScript.KillAnyToCoin so the pop-up doesn't leak into later tests.

The unowned truck is a state-carryover bug. Opening truck 1, which is idle and has a driver, and then truck 2, which has a level-0 inventory, probably leaves the panel thinking a valid, ready truck is selected. The check that allows the refill likely comes from the earlier Open and is never reset. I'd rather have Open recompute everything from the truck it is given than add a second guard in OnClickRefill. A guard in the click handler would fix this case but leave other stale fields around. The test asserts that coins don't change and that truck 2's upgrade finish time stays 0, so it was never sent out.

The trip return needs an employee still on the trip, 30 minutes left, with no way home set yet. The existing test covers the case where the return has already started. Here, the price shown in ReturnImmi_Gem_Text must be 4 (1800 s / 600 + 1, in whole gems), and ComBack_Immi must take exactly that many and set the working state to 6. The charge probably comes from a different source than the label, perhaps a return time that isn't set yet. So I'll compute both from the same remaining time.

Other files change alongside this, including tower, event and confirm-box tests for double taps and timers, so I'll keep the fixes narrow. Each test should assert the final profile values and the panel state, not internal flags, so a later refactor doesn't break them for no reason.